Under Mono, when the mappings table adapter fills a table that is bound to a BindingSource and a grid, a grid that was empty before the fill shows no rows afterwards. It seems to move onto its new-row line instead. The loaded mappings need to appear in the grid after a fill. Rows that share a key with a row already in the table should replace it rather than pile up.

Right now Fill clears the table if m_clearBeforeFill is set, then hands the table straight to SQLiteDataAdapter.Fill and returns that count. Bound lists see only a plain reset. Under Mono, a grid whose list goes from empty to filled through that reset first moves onto its new-row line and then displays nothing. I need bound lists to reread the rows without losing their position.

My plan is to read into a scratch DataTable first, then clear, then load each row with LoadDataRow inside BeginLoadData/EndLoadData. LoadDataRow replaces an existing row when the primary key matches, which matches the "a row with a description already there replaces it" wording. It only does that if the table's key is the description, and I should check that. While list events are held back, I rename the first column away and back. That column-change notification makes BindingSource and the grid reread their rows, not just reset. I return the scratch table's row count. A test should fill an empty bound table and check that the grid shows every row. It should also check that refilling with m_clearBeforeFill off replaces rows instead of duplicating them.